Many source files, including this ship file, import namespaces they never use, such as ZentaLix.Sound, ZentaLix.Math and several Transcripted sub-namespaces. This clutters the headers, produces warnings and hides the real dependencies. Each file should import only the namespaces it actually uses, and behaviour should stay the same.

This file in Transcripted.ships imports ZentaLix.Loading, Sound, Collision, Device, Text and Math, along with Transcripted.multi, pickups and interactions. Nothing in the code appears to use them. It does still need ZentaLix.DataS, ZentaLix.Display and the Transcripted bullets, config, fxs, ships, levels and scripting namespaces. I plan to remove only the unused directives. Adding global usings or reorganising namespaces would be more disruptive than a cleanup needs to be. Many other files have the same clutter, so I'll trim them in the same pass.

The risk in this file is extension methods or type names that only resolve through one of these imports. The compiler has to confirm that nothing breaks. Some imported names may not exist as namespaces at all, and removing those is harmless. No new behaviour is added, so a test only needs to show that the project compiles cleanly and that the existing ship tests still pass.